InvokeScript breaks in two ways. Calling a script with no arguments throws instead of running f(). On machines whose culture uses a comma as the decimal separator, numeric arguments such as doubles are written with commas, which corrupts the JavaScript call. Both cases should produce a valid call.

InvokeScript builds the argument list by appending each argument plus a trailing comma, then trims the last character with js.Remove(js.Length - 1). When args is empty, js is empty, so Remove is called with -1 and throws. The fix is to trim only when js.Length > 0, so an empty list gives scriptName(). I don't want to restructure this into string.Join. The bug is just the unconditional trim, and keeping the loop avoids touching how string arguments are quoted. Their quoting still does no escaping, and the summary comment has to say so honestly while dropping the note about -1.

Non-string arguments currently use arg.ToString(), which follows the current culture, so 1.5 can become 1,5 and split into two JS arguments. Convert.ToString with CultureInfo.InvariantCulture fixes doubles, decimals and floats, and works for any other type that uses a format provider. A test should check that no args yields f() and that a double gives f(1.5) under a comma-decimal culture.